The return sanitiser currently deletes every occurrence of "return" in generated FDL code, which mangles identifiers and tokens that merely contain the word, such as returnValue or $return. Only standalone "return" words should be stripped, with names and tokens containing it left intact, before a single leading return is added.

Right now SanitiseReturnTransformer.Process calls code.Replace(Return, string.Empty). That removes the substring wherever it appears, so a name like "returnValue" or "myreturn" loses part of itself and the code it builds changes meaning. The doc comment even admits that it strips inside names. The method then trims leading whitespace and prefixes "return ". I want to keep that flow and narrow only what gets stripped.

I'll use a regex with lookarounds rather than \b. A plain word boundary would still match "return" after "$" or next to ":", and those look like parts of tokens such as "$return" or "return:" or "::return". So the lookbehind excludes word characters, "$" and ":", and the lookahead excludes word characters and ":". It matches case-sensitively, as before. Tests should check that a standalone return is removed, that returnValue, xreturn, $return and return: stay unchanged, and that the result still begins with exactly one "return ".